In the device form's Config and Monitor button handlers, the result of frmMain_CB.getClass() is cast back to frmMain_CB before it is assigned to MdiParent. The cast adds noise. The handlers should read cleanly and still open the child windows inside the main MDI window as they do today.

Both btnConfig_ItemClick and btnMonitor_ItemClick get the singleton child form, set its MdiParent to (frmMain_CB)frmMain_CB.getClass(), and then show and focus it. MdiParent only needs a Form. If getClass() already returns frmMain_CB, the explicit cast adds nothing, and the plain assignment compiles to the same thing. I should check getClass()'s declared return type. If it returns something looser than Form, such as object, dropping the cast would break the build, and I would have to keep the cast or change the signature.

The behaviour that matters stays as it is. The same main window instance becomes the parent, and iniForm(currDev), Show and Focus are untouched. I am keeping the change to these two handlers. A manual check is enough: click Config and Monitor, and confirm each form opens as a child inside the main window and takes focus.